Deleting a symbolic link over SFTP does not remove the link itself. SSH.NET resolves the path first, so it follows the link to its target, and a dangling link cannot be found at all. Deleting a link, on its own or inside a recursive delete, should remove only the link and leave the file or directory it points to untouched.

Right now `DeleteFileAsync` hands the path straight to `C.DeleteFileAsync`. SSH.NET resolves the path before removing it, so for a symlink it acts on what the link points to. For a dangling link it finds nothing. The existing test works around this by deleting the link on disk with `File.Delete` rather than through the session. I first look the path up with `C.GetAsync` and treat a missing path as null. If the returned `FullName` equals the requested path, the entry is not a link and I delete it through its own `DeleteAsync`. If it differs, or nothing came back, I list the parent with `RemotePath.Parent` and pick the entry whose name matches `RemotePath.GetName(path)`. A listing entry carries the link's own path, so calling its `DeleteAsync` removes the link. If nothing came back and nothing matches, I fall back to `C.DeleteFileAsync` so an ordinary error still surfaces. Listing only on a mismatch keeps the usual case to a single lookup.

The on-disk workaround in the test goes away. A new test should delete a top-level file link directly, then recursively delete a tree holding a file link and a directory link. It should assert that only `outside` is left in the home folder and that both target files keep their content. That also exercises `RemoteOps.DeleteRecursiveAsync`, which probably reaches links through this method, though how it handles directory links still needs a look.